Buying gym upgrades for stamina, defence or strength is meant to stop at a cap of 90, but a purchase always adds a full 10 points. If a stat sits at a value that is not a whole step of ten, say 85, the purchase pushes it past 90 and it stays there. The fight maths then works from a stat above what the gym promises. A purchase should never raise a stat above 90, the buy option should disappear once 90 is reached, and the in-match gym screen should behave the same way.

In each of the three upgrade handlers, the purchase goes ahead when the stat is below 90 and the player has enough coins. The price is looked up in itemsPriceMenu.playerGymUpgradeLevel at the current value divided by ten, cast to int, plus one. The coins are deducted, and then the stat gets a flat 10 added. After that, if the stat is at or above 90, the parent of the buy label is destroyed. The guard only checks the value before the purchase. So any stat between 80 and 90 that is not exactly 80 ends up between 90 and 100. The stats are probably floats, since the damage formulas divide them, so values off the tens are plausible. Those values may come from saved data or from other code that sets them.

The fix is to clamp the result of the increment to 90 with Mathf.Min, so a purchase at 85 lands on exactly 90. The existing check at or above 90 still fires, and the buy control is removed. Another option is to tighten the guard so only values of 80 or less can buy. That would strand an 85 below the cap with no way to finish upgrading, so I prefer the clamp. Rounding stats to tens on load would touch persistence I have not checked. The clamp keeps the price lookup and the coin deduction exactly as they are. A buyer at 85 pays the price for the step they are in and gets the last five points. That seems fair and leaves the price table alone.

The same three handlers exist in PlayerGymMenuScript, with the same guard and the same increment. They need the identical clamp, or the two screens will disagree about the cap. I will leave the stat initialisation and any loading code for a later look, to see whether off-step values are expected there.

A test should set each stat to a value such as 85 and give the player enough coins. After tapping buy, it should check that the stat is exactly 90, that coins dropped by the price for that step, and that the buy control is gone. It should also check that an ordinary purchase from 40 still gives 50.